When one of these routines leaves through an indirect branch on a popped or loaded address, the Thumb bit in CPSR ends up wrong. The final CPSR write copies bit 0 of R14, but the instruction state after a BX-style return comes from the branch target's low bit, and R14 often holds something unrelated at that point. Callers then continue in the wrong ARM/Thumb state, and timing and dispatch go wrong after that. The T bit on exit should come from the address actually branched to, in every routine that ends this way.

Each of these routines ends with a `ctx.WriteCPSR` that clears bit 5 (0x20) and sets it again from `ctx.R14 & 1`. The branch itself goes through a different value. In FUN_038046A8 and FUN_038046D8, R3 is loaded from the stack, SP is bumped by 4, R3 is copied into `_jtgt36` / `_jtgt86`, and that value drives `CPUTiming.JumpCycles`, the in-routine `goto` checks and `Recomp.IndirectJump`. The T bit on exit should reflect that target's low bit, like a real `bx r3`. R14 is only the link register here, and its low bit can disagree with the target, so the final mode is wrong whenever they differ.

The fix is to derive bit 5 from the jump-target variable instead of R14. I considered resetting R14 to the target before the CPSR write. I rejected it because it clobbers LR, which `__callsiteRa37`-style captures and `TailJump` rely on. The target variable already exists at each site, so using it directly is the smallest correct change.

In the first routine, `_jtgt79` is already in scope at the closing write, so only the expression changes. In the two `do { ... } while (true)` routines, the target is declared with `uint` inside the loop body, but the write sits after the `POST_...` label outside the loop. There the variable is out of scope. I need to hoist the declaration to just before the `do` and turn the inner line into a plain assignment. C# definite assignment should still hold. The only ways to reach the POST label are the `goto POST_...` that runs right after the assignment, or the `break` after `TailJump`, which also follows it. The `goto PRE_...` paths re-enter before the loop and go through the assignment again, so the label never sees an unassigned value. I should confirm the compiler agrees. If it doesn't, an initializer is a fallback, but I'd rather not add one because it would hide a real path bug.

There are two exits to keep apart. When the target with bit 0 cleared equals `__retAddrM`, we jump to POST without calling IndirectJump, and the T bit must still follow the target's bit 0, not the return address with bit 0 masked. After `IndirectJump` plus `TailJump`, the target's low bit is again the right source for the mode. This probably matches what `JumpCycles` already assumes when it takes `(_jtgt & 1u) != 0u` as the Thumb flag.

The same `ctx.R14 & 1` pattern shows up in the closing CPSR write of many other routine files, each with its own local name for the popped or branched value (`pcTarget`, `newPC18`, `_reglist_data6`, and so on). They all need the same substitution, and anywhere the target is declared in an inner scope needs the same hoisting. I'll grep for the remaining `WriteCPSR` calls that read R14 and check each one's real branch value by hand rather than rewriting them mechanically.

A test should drive one of these routines with a stacked return address whose low bit differs from R14's. For example, pop an even ARM address while LR is odd, and the reverse. It should then assert that CPSR bit 5 matches the popped value on both the direct-return path and the IndirectJump path. It should also check that R14 itself is left unchanged by the epilogue.